The focus-loss check-in test does not really exercise the case it is meant to cover. It pokes a single begin-drag handler by hand and nudges the mouse, but it never passes over a drop target and never lets go. We want the test to hold a real drag over a target, lose and regain focus, and then release, and confirm that the item snaps back and the release changes nothing.

Today HoldThenRefocus casts the item to Component and sets Input.mousePosition over the item. It calls OnBeginDrag(null) with no pointer data, moves the mouse half a unit and waits. It only checks the position once, at the end. No OnDrag or OnEndDrag ever fires, so the dangerous part is untested: a finger that is still down over a target when focus drops and is lifted only afterwards. A stale drop there could still move the X-ray machine onto Goal or Item0 into Item5. The host's drag command can't help, because it always ends the drag. I'm splitting it into a hold command that leaves the finger down and a release command that lifts it, and Drag becomes hold then release.

The helper now takes names: the item and the object to hover over. It asserts three things. The item moved away from its start while held. It is back at start after focus is lost, regained and a wait. It stays there after release. Host also needs to clear its held object on Start so runs don't leak into each other. Calling hold while already holding should release first, and release with nothing held should say no finger is down.